Table files sometimes carry columns that the loader does not recognise. Such headers are mapped to "NODEFINE". Today their cells are dropped on load, and when the table is saved back those columns come out empty. A load-then-save round trip therefore silently wipes data in columns this code does not model, such as columns added by another tool or a newer table layout. Saving should write back each unknown column's original cell content unchanged. Columns the loader does understand should keep their current behaviour.

Right now the skill-level table maps any header missing from keyList to "NODEFINE". During parsing, that case only lets colIndex advance so later cells stay aligned, and the cell value goes nowhere. In SaveToFile the same case appends an empty string, which keeps the column count in line with the header but loses the content. The comment beside the mapping even says the content is not carried through a round trip. The cause is simply that nothing keeps each record's split cells.

I'll keep a per-record map from StrucCTblSkillLevel to the row's split cells, built the same way spaceList is built and cleared on reload. When the NODEFINE case is hit during load, I store the row's col array for that record. On save, the NODEFINE case looks up that record and writes the cell at the current colIndex. If the record has no entry or colIndex runs past the array, the cell stays empty as before, so short rows and records created in code still produce well-formed output. I considered keeping a separate structure per unknown column, but storing the whole row array is simpler, because the header index already addresses the right cell. The map must be cleared with spaceList at the start of each load so stale rows don't leak into a reload. The same pattern probably needs applying to the other table classes, with their own local variable names for the split row and column index. Those should be checked one by one.

A test should load a file that has an extra column with distinct values per row, save it, and assert the unknown column comes back byte-identical. It should also cover a short row and a reload of a different file.